Ranking entry setup and character spawning in this game file carry explicit casts that add nothing: a null cast to Canvas passed into SimpleRanking.init, and a GameObject cast on Instantiate's result. Drop them to quiet redundant-cast warnings and ease reading, with behaviour unchanged.

When score or time is true, the code creates a SimpleRanking, calls init with gd, gd.sd.rankData and (Canvas)null, and then calls rankingScoreAdd. A null cast like that only matters when init has several overloads whose third parameter is a different reference type, because the cast picks one of them. I still need to look at SimpleRanking's overloads. If there is only one init taking gd, rankData and a third reference parameter, a bare null resolves to it and nothing changes. If there are several, a bare null is ambiguous and the cast has to stay.

In makeChara, Instantiate(getChara(prefabID)) is cast to GameObject. If getChara returns GameObject, Unity's generic Instantiate already returns GameObject and the cast does nothing. If getChara returns a plain Object, dropping the cast breaks the build, so that return type needs a check. Naming, charaNumber and GetComponent<CharacterCtr>() stay as they are. A clean build without new ambiguity errors is the real test, plus a quick run spawning charas and registering both ranking entries.